The CCO read command for slave node counts never checks whether the concentrator sent a deny reply. A deny gets parsed as if it held count data, and callers get wrong numbers back. It should report the deny the same way other commands already do.

Right now the response parser in GetSlaveNodeCountCommand makes two checks. It throws on a null response and on a response shorter than 9 bytes. After that it slices the data unit from offset 9 and reads the current and maximum counts. Nothing checks the response function code, so a deny frame gets decoded as counts. The class summary even says no deny check is made. The base class already has ComputeRespFnAndCheckDeny. It returns a deny response or null, so I'll call it straight after the length check and return its result when it isn't null. That way the span slicing never runs on a deny. I only need the deny result, so the out parameter is discarded.

The same gap is in GetRouteRunningStatusCommand, GetReRegistrationTimeoutCommand and the version-info command, so they get the same early return. The summaries that mention the missing check get trimmed. A test should feed a deny frame of at least 9 bytes and assert that the deny response comes back instead of parsed counts. A second test should confirm a normal reply still parses as before.